The BLL data-access classes are hard to read. Variable names are copied from other classes: the client-group list is called `gv`, which looks like a seller-group abbreviation. Some LINQ calls also repeat type arguments that the compiler can infer. We want this code cleaned up so names match what they hold, without changing behaviour, since others maintain this layer.

In the client-group class, the method that loads every `tbl_vtn_GrupoClientes` row stores the list in `gv`. That name probably comes from the seller-group class next to it. It then calls `ToList<EDMX.tbl_vtn_GrupoClientes>()` with an explicit type argument. The single-record lookup by `idGrupoClientes` does the same thing with `FirstOrDefault<EDMX.tbl_vtn_GrupoClientes>()`. In both cases the compiler already infers that type from the query, so the explicit argument adds nothing. I rename the list to `grupos`, drop the explicit type arguments, and keep the existing `gc` name in the lookup. The null checks, the log message and the return paths stay as they are.

I'm not changing the logic. One example: `ToList()` never returns null, so the `grupos != null` check is always true, and the log line after it cannot be reached. That is a separate fix. I'm applying the same kind of tidy-up to the other BLL classes, such as GrupoVendedor, Rol and DetalleNotaCobro. No new tests are needed. The build passing, plus the existing calls returning the same rows, is enough.